The category label click handlers (结构, 分类, 频度, 词类, 正反, 级别) each carry the same inline Chinese comment beside the line that resets the current selection before the tree is cleared. Repeated six times, the note adds clutter without adding meaning at each site, and it makes these near-identical handlers harder to scan and compare. Please drop the repeated comment from all six handlers while keeping their behaviour exactly as it is. The selection must still be reset before the tree is cleared, and switching categories must work the same as before.

Each of the handlers Label4_Click through Label9_Click checks `Len(sender.text) > 2`. If that holds, it sets `clickXm = Nothing`, calls `TreeView1.Nodes.Clear()`, and rebuilds the top-level nodes from a comma-separated category string. The reset line carries the comment "清空树时 Mono 选中的结点不算选择". It says that under Mono, the node that ends up selected while the tree is cleared should not count as a user's choice. That rationale matters, but it is pasted verbatim into all six handlers.

I am removing only the trailing comment and leaving the statement itself in every handler. The order matters: `clickXm` has to be cleared before `Nodes.Clear()`, because a selection event fired during the clear would otherwise see a stale value. So I touch nothing else in these lines. The other comments in these handlers stay, including the note on the full-width dash in 频度 and the two-character rule for 正反 top nodes. Those explain something specific to that one handler, unlike the duplicated one.

I could pull the reset and the clear into a shared helper and document the Mono behaviour once there. The six bodies already look alike. That would change structure and call flow across the handlers, though, and this task is only about the noise. I keep it to the comment. Before I drop all six copies, I still need to check whether the Mono reason is recorded anywhere else, for example next to the declaration of `clickXm` or in the tree's selection handler. If it is recorded nowhere, I will probably add one short note at a single place so a later reader does not delete the reset as redundant.

Nothing here changes behaviour, so a test should confirm sameness rather than anything new. The project must still build. After clicking any of the six labels while a node is selected, `clickXm` should be Nothing and the tree should hold only that category's fresh top-level nodes. On Mono in particular, the automatic selection during the clear must not be treated as a user choice.